On Mono, opening a cell editor in the table grid and leaving without typing still writes the editor's text back to the cell. Rows with a date, NULLs or numbers then count as modified when nothing was entered. Only rows actually typed into should be saved as changed.

Today the grid's CellValueChanged handler only looks at ds.GetChanges() to highlight the save button. It never asks whether the new value came from the user. On Mono the grid commits an editor's text even when EditingControlValueChanged is false. Windows commits only a changed cell. So a date round-trips through text, a NULL probably becomes an empty string, and numbers are rewritten, and each such row turns Modified. I don't want to change how the cells format their values, because that would only hide the symptom. Instead I'll record the cell's current value in CellValidating when the editing control reports no change. CellValueChanged then writes that value back. After that, if every field equals its Original version, it calls RejectChanges so the row is Unchanged again. That handler has to be hooked up next to the existing ones.

The test adds a date column and a text column and fills them for one row, leaving NULLs elsewhere. It types into row 0 and then opens an editor with BeginEdit on every cell of rows 1 and 2 without typing. The Modified changes must contain exactly the typed row. If the saved value for an untouched cell is Nothing, I skip the restore. A DBNull cell still gets restored, because DBNull.Value is not Nothing.